The level-rebirth tests only ever use a player who owns a single hero, Arlen. A bug that rebirths the wrong hero, such as the first hero in the bag or the first eligible one, would still pass. The tests also stop at the recovery list and never check that the returned EXP items reach the bag once the player accepts the reward popup. I want these tests to rebirth a second hero while another eligible hero is present, and to confirm that only the chosen hero is reset and that the full refund ends up in the bag.

Today `PressLevelRebirth` always opens Arlen. It builds the player from one hero string, and `RebirthArlen` feeds it Arlen at level 10 with 5000 EXP. The success test checks that sid "101" reaches zero EXP, that the request names sid "101", and that the recovery list is a single "3102:8". With only one hero owned, nothing tells apart "rebirth the hero whose screen is open" from "rebirth whatever hero comes first". The test also ends before the player acts on the reward popup, so whether the items actually arrive in the bag is unchecked.

I'll let `PressLevelRebirth` take the hero name to open plus any number of hero strings, and pass those through to `Player`. I still need to check that `Player` accepts several hero entries; it probably has a params overload, since the arena tests build players the same way. The success path then becomes a Dalia rebirth. The player owns Arlen (sid 101, level 10, 5000 EXP) and Dalia (sid 104, level 10, 5300 EXP). Keeping Arlen at level 10 is deliberate: he is just as eligible, so a selection bug cannot hide behind a level check. I'll rename the helper to `RebirthDalia` so the name says which hero is targeted.

The assertions then pin down identity. Sid 104 drops to zero, the request carries sid "104", and Arlen still has exactly 5000 EXP afterwards. Dalia's 5300 EXP also means 80% no longer comes out as a round multiple of one item. The recovery list should now be "3102:8" followed by "3101:2", which probably shows the remainder being paid in a smaller EXP item. That extends coverage to the split logic and the order of the list.

Next I'll accept the reward. The award view is a `CommonGetAwardView` nested under the ReBornView, and its ok button's callback is probably wired after the view animates in. So I'll wait until the callback on `Content/ok` is set before clicking, rather than clicking at once and getting a false failure. After the click I wait for 3102 to reach a count of 8 in the bag, then assert 3101 is 2. The stone 3201 must still be gone from the bag, which the existing null check already covers.

The no-stone test switches to `RebirthDalia("")`. Its assertions stay the same: the "Not enough rebirth stones." tip, and no hero_reborn request sent. The EXP check moves to Dalia, who must keep 5300. The level-wait test still uses a lone Arlen at level 5, so I'll just pass "Arlen" explicitly. Its expectations do not change.

The preview label check in the helper also stays as it is: it expects 1 stone needed, shown red when the player has none. That wording does not depend on which hero is reborn, so it should hold for Dalia as well. If any of these tests fail once Dalia is the target, that points at hero selection or item delivery in the rebirth flow, which is exactly what I want the tests to guard.